The Remedy SOAP wrappers for change requests and the company list no longer build. Several generated service namespaces, including the change, company, people, request and known-error ones, now define types with the same names. Those namespaces are imported side by side, so short names such as InputMapping3Proxy, OutputMapping3 or CreateOutputMap no longer say which service they mean. The async service methods also hand back a response envelope instead of the output mapping itself. The wrappers need to build again, keep their public signatures and behaviour, and have each async form return the same value as its blocking form.

Right now each change-request wrapper sets up an AuthenticationInfo header from the credential and passes a lambda to server.Call. It then reads one field from the output: Request_ID, BaseChange, Infrastructure_Change_ID, WorkInfos, Work_Log_ID or InstanceId. Most type names in these wrappers are written short: InputMapping3Proxy, InputMapping3AsyncProxy, OutputMapping3 through OutputMapping7, InputMapping4 and CreateOutputMap. A few are already written in full, such as CHG.InputMapping5 and CHG.CreateInputMap. The comment beside CHG.InputMapping5 says why: COM also defines an InputMapping5 and both namespaces are imported. The same clash now affects the other names, and it spreads past this file, since SRM, CTM and PBM also define InputMapping3Proxy and OutputMapping3.

The fix I want is to qualify every ambiguous name in this file with CHG., in signatures, locals, the type arguments of server.Call, and new InputMapping4(). I could add using-aliases at the top instead, as the known-error file does for KnownError. That does not scale here, though. One alias per name would cover a single service only, while the other files need the same short names to mean their own service. Qualifying each use follows the style the file already uses for CHG.InputMapping5 and CHG.CreateInputMap. It also makes every signature show which service it belongs to. The public parameter types stay exactly the types they already resolved to, so callers are not affected.

The async paths have a second problem. SetWorkInfoAsync, GetLastModifyDateAsync, CreateAsync, GetWorkLogListAsync, CreateWorkLogAsync and SetWorkLogAsync return a response envelope, not the output mapping. The lambdas declare Task<CHG.OutputMapping3> and similar, so each awaited result must be unwrapped through its member: SetWorkInfoResponse1, GetLastModifyDateResponse1, CreateResponse1, GetWorkLogListResponse1, CreateWorkLogResponse1 or SetWorkLogResponse1. I will use ?. on the awaited envelope. If the service returns no envelope, the lambda then yields null, and the existing ?. on the outer mapping turns that into a null ID or array. That matches the documented rule that no response object means null, not an exception. The blocking calls keep returning the mapping directly.

The third problem is BaseWS.GetResponse. Names such as GetChangeLastModifyDate, GetChangeWorkLogList, GetCompanyList and their Async forms each cover both a private core and a public overload, so the compiler probably cannot infer the type arguments from the method group alone. I will give the type arguments explicitly, for example <string, ChangeLight>, or <string, string, string, Task<CompanyEntry[]>> for the async forms. That picks the core overload without changing what runs. SetChangeWorkInfo has only one candidate with a matching shape, so its call can probably stay as it is. GetAsync gets CHG.InputMapping3Proxy as its type argument.

Other files need the same treatment: the people wrappers use CTM., the known-error wrappers use PBM., and the service-request wrappers use SRM. The service-request async setter also moves onto SRMSetAsync. I still need to check the rest of this file, mainly the company region and the non-shown Async overloads, for any short name that is still ambiguous, and to look for callers that pass lambdas relying on inferred proxy types.

For tests, each async wrapper should return the same ID or array as its blocking form for the same stubbed service reply. A null envelope from the async client should give null, not a NullReferenceException. The GetResponse wrappers should reach the private core once, through the credential proxy, and never recurse back into themselves.